When an action hits several targets, any enemy already down before the action still triggers the defeat message and the level-up. This happens on both action paths. Only enemies actually knocked out by the action should count, so that level-ups aren't handed out for nothing.

Both action paths call baseAction.ExecuteWithMpCost(actor, targets). Afterwards they loop over targets.ToList() and treat every target that is now not IsAlive and is an enemy (IsTargetEnemy) as defeated. That check has no memory of the state before the action. A target that was already down before the action matches too, so it produces the "{0} を倒した！" message and a level-up again. The comment on the second path even spells out this behaviour as if it were the rule. I don't want to carry that forward.

The fix is to record which targets are alive right before ExecuteWithMpCost and to loop only over that snapshot. Something like a per-target "killed by this action" flag would need support from the action classes. I'd rather take the snapshot in both paths and keep them identical. I'll rewrite the second path's comment to state the new rule. A test should run an attack-all over one dead and one living enemy that dies. It should check that exactly one defeat message and one level-up happen. It should also cover an enemy that survives: no level-up.